The message-type name lookup matches on bare numbers such as 970, 1000 and 1010. The same numbers are hardcoded in constructors and response handlers all over the Xio namespace. A reader cannot tell which event each code means, and the places that use one code can drift apart. Every reference should use one named definition per code, and the strings the lookup returns must not change.

Today the switch in the message-type lookup maps the numeric codes 970, 971, 1000, 1002, 1004, 1006 and 1010 to "CONFIG", "CONFIG_CLIENT", "GET" and so on. Any other code falls back to the number itself as text. The request and response events set `messageType` from the same kind of literals: 1000, 1001, 1010, 1011, 911, 6001 and 9000. The transaction code uses 1201 to 1204 and 900 in the same way. The code is the wire identifier, so every site has to agree on the value. Today nothing ties them together except matching numbers.

I'm replacing the case labels with the named members of `SystemEventTypeCatalog`, and the constructors and handlers elsewhere get the same treatment. The members have to be compile-time constants, or they can't serve as case labels. The fallback to a numeric string stays as it is, so 1001 and 911 still print as numbers. A test should check that each named code returns its existing string and that an unknown code still comes back as its number.